When a prefab instance has removed components, the exporter records each removal under index 0 of its type, even when the removed component was the second or later of that type. This misidentifies which component was removed. Path lookups into entities with no children also fail. Removed-component keys should reflect the component's actual position among components of its type, and a lookup into a childless entity should report no match.

Right now, in the loop over dirtyComponents, the key is built as the type's full name plus "#0" no matter what. The comment on it even admits that a dirty component that is the second of its type still lands under "#0". So when an entity has two components of the same type and the second one is removed, the prefab instance claims the first was removed. I'll compute the real index by filtering sourceEntityModel.SerializeComponents to components whose type full name matches, then taking IndexOf on that component. Comparing by FullName is consistent with how the key itself is formed. One edge case: if the component isn't in the filtered list, IndexOf returns -1 and the key becomes "#-1". That's probably worth checking.

Separately, when the crumb lookup walks into an entity whose SerializeChildrens is null, casting null to IList and calling Cast would throw. The lookup should just return null there, like a missing crumb does. Tests should cover removing the second of two same-typed components, which should give "#1", and a path that goes through a childless entity, which should return null.